In JobTests, one assertion checks the aim vector's second component right after a short left-mouse press. It requires that value to exceed 0.01. The threshold is stricter than the behaviour calls for and can make the test fail when aim moves only slightly upward. The test should only confirm that aim rose at all.

The scenario in this test waits, presses Mouse0 for one tick, releases it, waits three ticks and takes a status sample. The first assertion then requires that the y component of p[0]["aim"] be greater than 0.01f. What matters here is the direction: the press nudges aim upward. How large the nudge is after those few ticks depends on recoil or spring tuning, and the test should not encode that. A slightly different magnitude could fall under 0.01 even though the behaviour is right, and the test would go red without a real regression.

I'll change the assertion to require only that the value be strictly positive. That still catches a missing nudge, zero or downward, but stops pinning a magnitude. The later check that p[1]["aim"] settles back to (0.00, 0.00, 1.00) already covers the return to rest. Nothing else in the file needs to change.